The printed card images take the holder's name and ID number from on-screen labels (lbl_2address and lbl_2validate) rather than from the record in myform4. Other print routines already read that record, so output can differ between routines, or go stale if the labels don't match. Sex and birth date derived from the ID have the same problem. Printing also leaves a device context unreleased every time, and background image paths are built by gluing a backslash onto the program folder. Printed cards should always show the current record's data, and repeated printing should not leak resources.

Right now the card-printing code loads a background bitmap from the program folder, draws the photo and text onto it, and hands it to the printer. The name is drawn from lbl_2address.Text and the ID number from lbl_2validate.Text. The sex and birth-date fields are also worked out from lbl_2validate.Text. A 15-character ID gives sex from the character at index 14 and a YYMMDD date from Substring(6, 6). An 18-character ID gives sex from index 16 and YYYYMMDD from Substring(6, 8). The other print routines use myform4's getters; prtchkzmpic, for example, draws getcardname(). So this file is the odd one out.

The fix for the data is to read myform4.getcardname() and myform4.getcardno() everywhere these labels were read. That covers the name and ID strings, the length tests that pick the 15- or 18-digit branch, the sex digit, and the date substrings. I could instead copy the record into the labels before printing, but that keeps the printout tied to display state. It would also still differ from the other routines, so I'll go straight to the source. The getters are called repeatedly. That is probably harmless if they are plain accessors, but it is worth checking they don't do work or change between calls. Every branch has to be switched together, so a length check never reads one source while the substring reads another.

The method also ends by disposing img while the handle dc1, taken from g, is still held. I'll call g.ReleaseHdc(dc1) before img.Dispose() and rewrite the comment to match. The Graphics object itself is still not disposed, and that deserves a follow-up. The sibling routines in the other file need the same pairing: bmpphoto.ReleaseHdc(hdc) before disposing their bitmaps.

For the background images (card1back.jpg, CARD1CHKNULL.JPG, card2chknull_nmgjh.jpg, card2chknull_gdjh.jpg, cardnull.jpg, onechkresultmin.JPG), I'll build paths with Path.Combine instead of concatenating @"\name". If GetDirectoryName ever returns a root such as "\", concatenation probably yields a doubled separator, and Path.Combine avoids that. The File.Exists checks before the card2chknull loads still concatenate. They need a look so that the check and the load resolve to the same path. The same path cleanup applies to the other print helpers in the other file.

Some behaviour stays as it is. card1back.jpg and the other unconditional loads still throw if the file is missing, because nothing catches the Bitmap constructor. An ID whose length is neither 15 nor 18 still leaves tmpvalstr empty. The comment notes that the later Substring calls then throw, and switching the source doesn't change that. Any record that reaches printing with such an ID will fail the same way it did with the label.

A test should set a known name and ID on myform4 while the labels hold something different or nothing. It should then confirm the printed image carries myform4's values at the expected positions. It should also check the sex and date for both an 18-digit ID (odd and even digit at index 16) and a 15-digit one (index 14). For the checkBox1-checked and unchecked paths, it should confirm the name and ID still land where each layout places them. Printing many times in a row should not exhaust GDI resources or fail when the bitmap is disposed. Running from a root folder should still find the background images.